Two local variables in the file picker have unclear numbered names, `selectedItem1` and `searchTerm1`. The second is even misleading, because it holds a `SearchItem` rather than a search term. They should be renamed so the code reads clearly, with no change in behaviour.

In the selection handler, the result of `GetFirstSelectedItem(selectedItems)` goes into `selectedItem1`. It is null-checked and then passed to `Selected?.Invoke`. The trailing "1" hints at a second item that never exists. In the method that builds a search for a container, `searchTerm1` holds a newly constructed `SearchItem` with `ContainerId`, `ContainerName` and `SelectedContainerDatabase` set, and it is returned. Calling that object a "term" confuses it with a plain search string. I will name the variables for what they hold: `firstSelectedItem` and `searchItem`.

Both variables are locals, so nothing outside these two methods depends on their names. No signatures, events or initializer values change. I still need to check that `searchItem` does not clash with another local or parameter already in scope in that method. No new test is needed. The existing behaviour is the same: `Selected` fires only for a non-null first item, and the returned `SearchItem` keeps the same properties.